Two CPM2 commands sent for a client carry too little data. CreateOrUpdateContactCommand goes out with only its header and no contact. A receiver cannot create or update anything from it. SyncClientTeamCommand identifies its client only through the team members. When a client has no team (no Zustaendigkeiten), the command gives no way to tell which client's team should be cleared. The contact command should carry the client's own contact, mapped from its master data the same way the full sync maps it. The team command should always name its client, even when the team is empty.

Today GetCreateOrUpdateContactCommand throws when the client is missing and fills in mandantName. It then calls mandant.GetMandantenInterface() and throws the result away, so the command holds only the header. The team command fills ClientTeamMembers through FillCommandHelper.GetClientTeamMembers using the client's uuid, but it never sets ClientId on the command itself. The client's identity therefore exists only inside each member. With an empty team it is lost. That is the real gap: a receiver cannot clear a team it cannot identify.

For the contact, I want to reuse FillCpmClientContacts.GetMandantContact, passing it the client and the interface we already fetch. That keeps the single-contact command consistent with the full sync instead of adding a second mapping. For the team, I set result.ClientId from FillCommandHelper.GetMandantUuid(mandant) before the members are filled. Taking the value from that same helper guarantees the command's ClientId and the members' ClientId agree.

The existing test reads the contact command back only for its header, so I'll extend it. It should check the contact's Id against Meier and check Name "Hans Meier". It should check the first address as "Gartenweg 5", "90403", "Nürnberg". I'm inferring those from the fixture and still need to confirm them. In the team test I'll assert teamCommand.ClientId equals Meier next to the single member. The important edge case is an empty team. I'll clear the outbox and build a library whose client 10001 has its "Daten" "Zustaendigkeiten" removed. Then I run SyncClientTeamAction with MandantId=10001 and expect ClientTeamMembers to be empty while ClientId is still Meier. That pins down the behaviour this work is about.

Beyond that, the examples runner should exercise CreateOrUpdateContactAction for MandantId 10002. Its output switch should print the contact's id, name, type and addresses, plus the team command's ClientId, so both are visible when run by hand. The contact printer should tolerate a null Contact. The summary doc comment on GetCreateOrUpdateContactCommand also needs to say the command now carries the client's contact, not only the header.